When an explosion with average-based containment visits zero cells, the containment damage multiplier is computed by dividing by zero. It comes out as NaN or infinity, which corrupts the damage figures. With no cells visited, containment should add no bonus and the multiplier should be 1.

In the average-containment branch, ExtraDamageDueToContainment is set to 1 plus the sum of damaged, not-damaged and destroyed block counts divided by m_TotalNbCellsVisited. The comment describes it as the share of visited cells that held blocks. Nothing guards the denominator, so an explosion that visits no cells produces a float division by zero. With zero blocks that gives NaN, and with any blocks it would give infinity. Either value would flow into m_DD and probably into every later damage calculation.

I keep the formula as it is and make the ratio term zero when m_TotalNbCellsVisited is not greater than zero, which leaves the multiplier at exactly 1. That is the natural meaning of "no containment observed." I guard the denominator rather than clamping the result afterwards, so no NaN is ever produced and the normal path is unchanged. The LastIteration branch computes its value differently and still needs a look for a similar division. A test should run the average containment type with zero visited cells and assert a finite multiplier of 1. A second test should check that 30 blocks across 60 cells still gives 1.5.